When an operator sets a monitor redirection on the dashboard's redirection panel and then closes the dashboard, the new mapping never takes effect. In the case tested, monitor 01 is sent to 03. The station sends the change out, but it is apparently never applied to its own redirection table, and it is not kept across a restart when "retain redirection" is on. A redirection the operator chose should be applied shortly after closing the dashboard and be persisted so that it survives a restart.

When the dashboard closes, the local redirection array is handed to redirTable.SendReDir, which broadcasts a "ReDirUpdate" message. The network receive switch only handles "ReDirUpdateExtended", calling CVM.ReDirTable.Deserialize(body) there. So the plain "ReDirUpdate" body, which probably reaches this station too, since it lists itself among the connected devices, falls through and is ignored. The station's own CurrentReDir therefore never changes and nothing gets written to ReDir.dat. The simplest fix is to add "ReDirUpdate" as a second case label on the same branch. Both messages carry the serialized table, so they can share the Deserialize path. I prefer this to having SendReDir apply the table directly, which would bypass the ordering the receive path already handles. The comment in the test notes that the table is applied only once no order is being made.

The test has to set up real conditions. It makes device 1 in CVM.DetectCVMs.ConnectedDevices be this station's own NetworkIP, marks it Connected, and turns RetainRedirection on. Then it drives the keys: open the dashboard, dismiss the report panel, open ReDirPanel with D2, and type 0,1,0,3. It waits until LocalReDirArray[1] is 3, then closes both panels.

The test should pin down three things. CVM.ReDirTable.CurrentReDir[1] becomes 3. ReDir.dat appears. A fresh redirTable(10) loads index 1 as 3, while indices from 2 onward stay at 2 through 10 because the other monitors are untouched. Cleanup matters because the state is global: restore the saved device entry and the option, then deserialize an identity table of 0 through 10 and wait until index 1 reads 1 again. Otherwise later tests would inherit the redirection.